This device window only works when a project is loaded. The "save logo for all" command updates the project items that sit in one fixed group, not the devices in the global view that share the current item's type. The protocol combo box is filled only while a project is loaded, and it skips read-only providers. The Modbus grid shows a separate adapter collection rather than the item's own KDF data. The window should work from the global view: save the logo to every matching device, offer the protocols of every manufacturer, and list the Modbus objects from the item's KDF.

The window currently pulls its item and provider lists from Program.UPCConfig. The save-all logo command queries CurrentProject.Select<GlobalViewItem>() and keeps only items where isInGroup(1, 0). The protocol combo box is built only if CurrentProject.isProjectLodaded. It takes AllMatchingProviders, drops any whose key has DeviceReadOnly, and collects each protocol's DisplayName. The Modbus grid is bound to CurrentGlobalViewItem.Adapters. That collection is managed by ClearModbusData and SortModbusAdapterList, and the sort replaces the collection with a new ObservableCollection, so a grid still bound to the old reference keeps the unsorted list. The general-settings record in the header builder also takes its protocol code from sys4000Config's ProtocolName and ProtocolVariant.

The core problem is that the window is tied to a project the user may never open. The devices it edits live in the global view, and the useful data comes from the item's manufacturer and the KDF attached to it. So I make the global view and the item itself the source of truth. For the logo, that means all items from GlobalView.GetGlobalViewItems(GlobalView.GetInstance(), false) whose TypeIDExtern equals GlobalItem.TypeIDExtern. This is "all devices of this kind", which the group test only approximated.

For the protocol list I use GlobalViewHelpClass.GetHerstellerList(). The branch now runs when that list has any entries, not when a project is loaded. Every manufacturer's protocols are offered, with no read-only filter, and each entry is rendered with ToString(). The existing dedupe and first-entry selection stay as they are, since several manufacturers can report the same name. I still need to check that ToString() on these protocol entries gives a readable name comparable to the old DisplayName. Otherwise the list would show type names or fail to dedupe.

For the Modbus grid, I clear CurrentGlobalViewItem.ModbusAdapterList and fill it with one AdapterModbus per QUAVIDEXModbusObj in KDFContent.QUAVIDEXModbusObjList, passing ModbusProtocolCode(). Then I bind the grid to that list. Because I fill the same instance the grid binds to, the stale-reference trap of the old sort does not come back. That makes SortModbusAdapterList and ClearModbusData obsolete. CreateModbusObject, with its hard-coded "1" values and its dependence on RegisterMappings already holding three entries, goes as well. GetLogoStatus goes too. All four are public or static in places, so I have to search for remaining callers before deleting them. ResetModbusTabElements also loses a caller.

There are edge cases. If the item has no KDFContent, the startup loop would fail, and I should check whether that can happen here. An empty Modbus object list simply yields an empty grid. An empty manufacturer list skips the combo setup entirely, as an unloaded project did before. Clearing ModbusAdapterList on startup throws away any entries that were there before. That is intended, since the KDF is now authoritative. The same consistency goes into the header builder: the general record's protocol code comes from GlobalItem.Hersteller and QuadanorProtokoll, so the exported value matches what the window shows.

Tests should cover four things. Save-all updates every global-view item with the same TypeIDExtern and leaves other types alone, whatever group they sit in. The combo box fills with no project loaded and holds unique names only. The grid has exactly as many rows as QUAVIDEXModbusObjList has entries, in the same order. The exported Protokoll field reflects the item's manufacturer and protocol.